The game-group processor for the table has no handlers of its own, so the host's messages about the table's state go unread. These are a player's bullets left after a purchase or after shots are settled, the room's handsel (jackpot) total, a player's game heat, and the last bullet a table mate fired. Because of this the HUD never shows the handsel digits or a table mate's bullet count, and a bullet purchase gets no visible answer. The processor should read these messages, update the player records and the room, and tell the UI subscribers.

SocketGameProcessor today only passes MDM_GF_GAME and the statics to its base class. Other features can add handlers, but the table's own state has nowhere to land. BulletBuyOperation sends a purchase request and expects the host to answer with a new bullet count. No sub command for that answer exists, and none exists for the handsel, the game heat or a table mate's last shot. Nothing in the code names numbers or layouts for these answers. I therefore have to choose them. I'll put them beside the requests, which are PlayerInfo.SUB_C_USER_SHOOT 1001 and BulletBuyOperation.SUB_C_BUY_BULLET 1002. The answers get 1020 for bullets left, 1022 for handsel, 1023 for game heat and 1024 for last bullet. Each number gets a comment giving its layout, so the host side can be matched against it.

I'll add the handlers by overriding init and adding them to m_processTable, the way the class summary says features should. I won't scatter setHandler calls elsewhere, because these messages belong to the table itself. Three of the messages carry a chair: bullets left (u16 chair, i32 count), game heat (u16 chair, i32 heat, where 1000 is a full bar) and last bullet (u16 chair, i32 bullet type). For bullets left and game heat, the handler looks up the PlayerInfo and writes the value on it only if the player exists. A message can arrive for a chair whose player has not come yet, or has just left. I still raise the subscriber event in that case, so the UI hears the value either way. The last bullet is transient, so it is not stored on the player and only goes out as LastSyncBullet. The handsel has no chair. It is a u64 kept on the statics and announced under the local chair (mechairID) as HandselChanged.

Other code has to follow. GameStatics needs a handsel field, and PlayerInfo needs bulletLeft and gameHeat if they are not there already. GameInfoChangeTypeCode needs the four codes, which I should check. The comment in BulletBuyOperation should name the new sub command as the answer. I also want to check whether PlayerBulletBuyFailed is actually raised anywhere before I drop it from that comment.

A test should drive the host's messages through a full boot. It should send the handsel as 123456 and check the digit sprites, with sprite 0 as the ones digit. It should send bullets left for a chair that has no player yet, then bring a table mate in and send their count. It should check that the table panel shows 77 and that the panel clears when the mate leaves.